Garbage can spawn right next to the player when the city has no garbage yet, even though spawns are meant to stay more than 15 units away from the player. Spawning should respect that distance from the player whether or not other garbage exists.

The spawn condition in this loop is a single `All` over `city.ItemQuantityObjects`. Inside the per-item predicate, non-garbage items pass straight away. For garbage items, the predicate requires a different `Id`, more than 5.0f from `garbageInfos[i].Position`, and more than 15.0f between `playerPosition` and that spawn position. The player check does not depend on `item`, yet it only runs when some garbage item is evaluated. With no garbage present, as the existing comment notes, `All` passes trivially. So `AddItemQuantityWorldObject` fires no matter how close the player is.

The fix is to move the player distance test out of the lambda and AND it in front of the `All`. It then always applies, and it short-circuits the enumeration when the player is too close. The per-item predicate stays as it is for the Id and 5.0f spacing rules. A test should check that with no garbage in the city and the player at the spawn point, nothing spawns. With the player more than 15 units away, garbage should spawn. The comparison is strict, so a distance of exactly 15.0f blocks the spawn.